The histogram helper and the classification view model each carry their own copy of the loop that reads a field band's cells. Both skip no-data cells. Reading a band's data values should live in one shared place, so the two callers can't drift apart and future readers can reuse it.

Right now the histogram code opens the dataset read-only with SmallMemoryReads caching. It then walks every row and column of dataset.Info.Height by Width and calls GetCellValue for each cell. Values that have data go into a List<double>, in row-major order. The classification view model repeats that same double loop but collects into a SortedSet<double> after calling GetStatistics. The duplication is the whole problem. I'll give RasterSampler, which already holds the raster-reading helpers, a CellValues method that takes an open IRasterDataset plus field and band indices and returns the list. Taking an open dataset rather than a path keeps each caller's own open arguments and its try/finally disposal. The histogram needs its SmallMemoryReads mode, and the classification code already holds a dataset.

The histogram then assigns values inside the try. I declare it without an initializer, and definite assignment holds because any failure propagates. The classification code builds its SortedSet from the returned list. Duplicates still collapse as before, and the view model needs a using for the Helpers namespace. The header comment should mention the new method.

A test should pin down that no-data cells are excluded, that order is row by row, and that an empty raster yields an empty list.